Event names, friend-request kinds, popup types and notification id offsets are scattered as raw string literals and magic numbers such as "MapHudView.wantToRefreshCurrencyCount" and 10. A typo in any of them silently breaks an event or notification. Each value should come from one named definition.

In the balloon commands, PassPumpingBalloon dispatches the currency refresh using the literal "MapHudView.wantToRefreshCurrencyCount". PatchBalloonCommand cancels the balloon notification at 10 plus the balloon Id. GameOverCommand schedules that notification with the same 10 offset, and RewardPatchBalloonCommand cancels it the same way. Nothing ties these places together. If one literal or offset drifts, listeners stop firing or a notification is never cancelled, and the compiler reports nothing. I'll reference constants on the owning classes instead: MapHudView for its event names, and a shared notification-constants holder for the balloon offset.

The same cleanup touches the mediators, PushPopupCommand and InAppPurchaseProductBoughtCommand. Each constant's value has to stay exactly equal to the old literal, for example "MapHudView.wantToRefreshCurrencyCount" and 10. Otherwise any listener I leave on the raw string, and any notification already scheduled with the old id, probably stops matching. A test should assert those constant values and check that scheduling and cancelling compute the same id for a given balloon.